The main window no longer builds against Core. It still uses message, job-result, sync-direction and message-result values by names Core no longer offers, and other GUI windows have the same problem. Please bring the main window in line with Core's current values so the desktop app compiles again, with the same messages, progress colours, sync direction and auto-sync behaviour as before. Also, when the play-next timer fires, the app should move on to the next playlist track only if the playlist is the active list. Right now that test looks backwards.

The main window's handlers use Core enum members by old names. They show messages with MessageType.Info, MessageType.SecurityWarning and MessageButtons.Ok. They compare and colour job progress with JobActionResult.Ok. They set the sync dialog's direction with SyncDirection.Up and Down, and they pass MessageResult.None into ToggleAutoSyncState. The same mismatch shows up in the sibling windows. Those call MessageType.Info, a lowercase warning and error, and a LantaRelCommon import, where Core now expects MessageType.Information, Warning, Error and MessageButtons.OK. So I read this as one consolidation onto Core's enum set, and the main window has to follow it.

For each old member I pick the current value that means the same thing. Info becomes Information, and Ok for buttons becomes OK. JobActionResult.Ok becomes Success, both where the shortlist is rebuilt after a job action and where the progress bar colour is reset at the start of filtering. The upload-style handler uses SyncDirection.Send and the download-style one uses Receive. The tagging prompt had SecurityWarning. It is a plain "select a track first" notice, so Warning fits better than anything heavier. I could add compatibility aliases in Core so the GUI stays untouched. But the other windows are already moving to the new names, and keeping two spellings per value would just let the drift come back.

ToggleAutoSyncState is the spot that needs a closer look. It took MessageResult.None, and Core probably has no None member any more. The menu toggle has no user answer to pass on. I'll pass Cancel, which is the nearest "no answer" value, but I still need to check in ApplicationLogic how ToggleAutoSyncState treats Cancel. If Cancel means "abort the toggle", the menu item's Checked state would stop flipping, and that would be a regression.

PlayNextTrackTimerTick is a real logic fix, not a rename. It tested whether the active track list equals TrackListType.Preview and then called PlayNextPlaylistTrack and UpdatePlaylistGUI. That pairing is inconsistent. The branch that advances the playlist should run when the playlist is the active list, so the comparison becomes TrackListType.Playlist. I still need to confirm that the other branch handles the preview case, so that preview playback doesn't end up with nothing advancing it.

The first check is that the GUI project compiles, and that a search for the old member names across the project turns up nothing else. Tests should cover four things. When the play-next timer fires with the playlist active, the playlist advances and the timer is disabled. A successful job action rebuilds the shortlist, while other results don't. Filter start sets the progress colour for Success. Each sync menu handler opens the dialog with the expected direction. The auto-sync toggle should still flip its checked state after the switch to Cancel.